The CellRange class in the validator message code still carries a private corner-testing helper for range intersection. The public intersection check already uses a coordinate-overlap comparison, so the helper is dead weight. Clean the class up without changing how ranges are compared.

CellRange decides intersection with a direct comparison: each range's starting column must not exceed the other's ending column, and the same holds for rows. Next to it sits a private static subIntersects(CellRange, CellRange). It tests whether r1 contains any of r2's four corners, built with CellPos from x1()/y1(). A corner test alone misses overlaps where neither range has a corner inside the other, such as two crossing bands. So the overlap comparison is the right approach, and the helper only invites someone to reuse a weaker check.

Because the helper is private, nothing outside the class can call it. Before deleting it I still need to search within CellRange to confirm no other member calls it. Existing intersection tests should pass unchanged, including a cross-shaped overlap and ranges that touch at an edge.